The volume screen's story-text options are not reachable in the test harness, so nothing checks them. Players use those options to set how fast drama text scrolls and how see-through its frame is. We want a home-screen scenario showing that these settings reach the global drama settings, show up on the panel, and close cleanly.

The home tests already open the volume screen with "tap AS_MainButtonBarClass VolumeButtonClick". The scene setup registers the AudioOptionLayer prefab only with AS_AudioOptionLayer. Nothing in the scripts names where MS_OptionDramaClass lives, so its place is a guess. In the scene registration I will attach it to a "DramaOption" child of that prefab and leave it inactive. In the prefab a button probably opens it, so the test turns it on itself with SetActive, and it finds the panel with GetComponentInChildren(true) because the panel starts hidden.

The test sets SpeedSlider.Value to 1 and AlphaSlider.Value to 0.5, then taps changeSpeed and changeAlpha. It should check four things: AS_GlobalData.Instance.dramaTextSpeed and dramaAlpha store the values; the TextSpeed label reads "2.0", which shows the displayed number is not just the raw slider value; and DramaFrame's color alpha matches. After OnBackButtonClick the panel must be inactive, and Engine.Exceptions must stay empty. I use a "wait 1" after opening the layer and again after turning the panel on, so its start-up code runs before I touch the sliders.